Callers that post JSON to the default controller without any query-string parameters still have to pass an explicit null for queryStringValues. This applies to both the typed JSON post and the byte-array JSON post. The extra argument should be optional, so these calls read naturally and match how callers actually use them.

Today the overloads PostWithJsonValues<T>(methodName, values, queryStringValues) and GetByteArrayByPostWithJsonValues(methodName, values, queryStringValues) require all three arguments. Each one just forwards to the controller-path overload with DefaultControllerPath. Many JSON posts carry everything in the body, so callers end up writing a trailing null. The fix is to give queryStringValues a default of null on these two short overloads. I'll do it on both the class and the interface, because callers going through the interface only see the interface's default. The four-argument overloads stay as they are. Making their last parameter optional would be easy to confuse with the three-argument forms, so I'm leaving them alone.

Overload resolution needs a check. A call with three arguments, like (string, string, object), could in principle bind to either overload once the default exists. But the four-argument form still needs a fourth argument, so a three-argument call can only land on the short overload. A test should pin this down. Calling PostWithJsonValues<long>("SaveSnapClaim", body) should hit the controller path with no query string, send the serialized JSON body as application/json, and still return the default value on a failing status.